The same error-message handler for uncaught UI-thread exceptions exists twice: once in the Fenvevo program class and once in the WELMEVIO SetupTool program class. The two copies can drift apart. Both applications, and the tests that exercise error display, should share one handler.

Today each entry point, Fenvevo.Program and the SetupTool program, hooks Application.ThreadException to its own public static ShowError. Each copy shows the exception message in a MessageBox, with Application.ProductName as the caption and the OK button with the error icon. The comment on it says the handler keeps the program running, which Mono would otherwise end. The test that clicks import catches the exception and calls Fenvevo.Program.ShowError directly. That ties the test to the Fenvevo executable's class even though it is exercising workbench behaviour.

Fenvevo.Program already depends on WorkbenchStartup in Fenvevo.Core.Workbench. SetupTool calls an unqualified Start with one argument, not WorkbenchStartup.Start, which takes two, so it refers to WorkbenchStartup by its full name. I move ShowError there unchanged, along with the System.Threading and System.Windows.Forms usings. The two Main methods subscribe to WorkbenchStartup.ShowError, and their now-unused System.Threading usings go. The test calls WorkbenchStartup.ShowError and should keep showing that the MessageBoxForm text contains "Workspace.xml" and that the form stays visible. Anything else that references Program.ShowError probably needs a look.